The generated demo scene has two wiring gaps. The purchasable item is bolted onto the painting itself, so the painting is both an info exhibit and a shop item, instead of a separate print standing in the gallery that visitors can buy. The interactions HUD also has a tip shower with nothing to show tips in, so interaction hints never appear. Both should work out of the box.

Right now the scene builder adds the Buyable with productID "1001" straight to the painting, the same object that carries the info fields (date, description, dimensions). Since the buy prompt and the info interaction land on one object, that probably muddles which interaction a player gets when looking at the art. I'd rather have a separate Interactable, "PrintForSale", at (-5, 1, 0) with rotation 90 and 3.2f passed to Thing just like the media stand, and put the Buyable on that. The painting keeps its info setup as it is. I should check that the position doesn't overlap the painting or any other exhibit in the room.

On the HUD, InteractionTipShower is added to the Interactions panel, but its serialized fields are never assigned, so at runtime it has no targets and probably throws or stays silent. I'll keep a reference to the component. For each of FirstTipField, SecondTipField and ThirdTipField I'll make an InteractionTipUi under the HUD, passing false to Make (probably starting inactive), and give it a child Text with a Localize component. I'll set the tip's tipTextField to that text and set the shower's field by the same name. Looping over the field names keeps the three aligned. Those names have to match the private fields exactly, since Set is probably reflection-based. A test should build the scene, check that all three tip fields and their text references are non-null, and check that the Buyable sits on PrintForSale and not on the painting.